The generated partial class for the contract notice view controller declares protected element fields that overlap with those in the other partial files of the same class. Examples are the wages end-date label cell and label, the wages value row, and the nested cells and numeric box of the value field. This causes duplicate-member build errors or confusion about which declaration is in use. Each element field should be declared exactly once across the partial class so that the controller compiles cleanly.

ContractNoticeViewControllerGenerated is a partial class spread over several generated files. This part declares fields such as _tdComplianceWagesEndDateLabelCell, _lblComplianceWagesEndDateLabel, _trComplianceWagesValueRow, the two _tdComplianceWagesValueFieldCell…TdCell cells, the row declared before them, and _nbxComplianceWagesValueField. It also initializes the value field in InitializeComplianceWagesValueFieldElement. I am cleaning up the partials together, with a consistent pattern: narrowing the using list, referring to the base class by its short name, and wrapping values in StringValueWrapper or DelegateValueWrapper. Fields that belong elsewhere, or that are declared more than once, have to go.

My plan is to drop these seven declarations from this file and keep _txtComplianceWagesValueCurrencyP3Gen, which this initializer still owns. Renaming the duplicates is not an option. Other code probably assigns to these exact names, for example the field names used in NodeId links, so a rename would break that wiring. Before I delete anything, I need to confirm that every removed field is still declared in exactly one other partial. If any one is missing there, the initializer here will not compile. The real check is a clean build of the whole class. A render test of the contract notice view should then confirm that the wages value row, the numeric box and the end-date label still appear with the same ids.